On the best-ranking back-office screens, the amount/quantity sort a user picks is forgotten. Reopening the screen always shows the default sort. The saved choice should be shown on reopen, and the default used only when nothing has been saved yet.

Right after the saved settings load, this screen calls cboSortAmtQty.MovebyValue("0", true). That overwrites whatever SortOpt1 held, so the saved sort never survives a reopen. The sibling best screens do the same with "1", and one of them also resets cboSortBestWorst. Deleting the call would keep the user's choice, but then a first open with no ini entry would have no defined default. Moving the call earlier would make the fix depend on load order. So I keep the call and make it conditional: it runs only when ReadIniFile(Name, "SortOpt1", LoginSystem.Instance.ConfigFile) comes back empty. Any saved value, including one equal to the default, is left alone.

The same guard goes on every sibling screen. Where the bestworst combo is also reset, both moves sit under the single SortOpt1 check. On those screens the moves run after Create_Events, so the default can still be written back through iniValue_Changed on a first open. On this screen I'd want to confirm the handler wiring order.

A theory test should cover each screen and combo. It picks the non-default value, closes the screen, reopens it and asserts the combo's EditValue is the picked value. In a finally block it sets the default back so the config file isn't left changed for later tests.